The shared instances for the payload-free Direction variants (none, up, down, home, end, page up, page down, level up, all) are declared but never assigned. The factories that hand them out therefore return null rather than a usable value. Callers asking for a simple direction need a real, shared object whose variant is correct, and sibling option and enum-like types have the same gap.

Direction keeps one static readonly field per variant that carries no payload, such as CONST_NONE, CONST_UP and CONST_ALL. The doc comment says the factories always return these same objects. Nothing in the declarations gives them a value, though, so they hold the default null. Unless something elsewhere sets them, and that still needs a look, every payload-free factory hands back null, and any later equality or variant check on it fails. The simplest fix that keeps the design is to initialise each field at its declaration through the private Direction(int variant) constructor.

The variant number has to match what the rest of the class expects. The numbering is not a contiguous run. NONE through LEVELUP take 0 through 7, and ALL takes 10, which probably means the payload-carrying variants sit at 8 and 9. I should check this against the constructor, equals and the factories. The list-side Direction has its own numbering: ALL is 9 and EMPTY is 10. The same gap appears in KeysAction, ImmOption, ImageOption, TableLayoutCmdStep, PrintDocOption, ReportSchemaOption and BreakSymbolFormat, so I'll fix all of these together. A test should check three things for each payload-free factory: the result is non-null, it carries the expected variant, and repeated calls return the same reference.